The incident retention cleanup runs as a background loop. Nothing yet checks what happens to that loop when one of its passes fails, for example because the database cannot be reached. A cleanup that quietly dies after one bad pass would stop deleting expired incidents, and nobody would notice. I want a test that pins down the expected behaviour: a failed pass does not end the loop, the loop keeps going until it is explicitly stopped, and once it is stopped the service no longer reports itself as running.

The test class already runs against a connection string that points at a machine where no SQL Server is listening. The existing test shows that initializing the repository against that connection string throws. That gives me a reliable way to make every retention pass fail at the database, without mocks. The service is reached through IncidentRetentionTimeCleanupService.Instance. It is initialized with InitApplyIncidentRetentionAfter, which takes a RetentionTimeIncidentDecorator, a UtcLocalTimeProvider and the DAL's GlobalSettingsManager. The loop is started with StartApplyingRetentionTimeCleanupAsync and an interval, and ended with StopApplyingRetentionTimeCleanup.

I wire GlobalWebApiAppDALInstanceSelector.GetDtoDALImplementationForBackground to build a DtoLocalServiceDAL on the same connection string. That way the background work hits the unreachable database. I refresh the global settings manager on that DAL before handing it to the service. Calling the refresh may itself touch the database, so I still need to check that this does not throw before the loop starts.

I use a short 50 ms interval and let the loop run for a second, so many failing passes happen. Then I stop it and await the task it returned. If a failed pass escaped the loop, awaiting would probably surface the exception, or the loop would already have ended before the stop. The real promise is that the loop stops cleanly, so I assert that IsIncidentRetentionTimeRunning is false afterwards. The service is a singleton, so this test leaves shared state behind. Whether other tests depend on it still needs a look. The test needs new usings for the service, the retention-time and time namespaces, and the common service abstractions.